The web service proxy calls to the live project server fail. Several proxy methods, such as GetLog, GetResources, AddResources, the upload and download methods and their "2" variants, send their SOAP action and request wrapper in a namespace other than the one the service declares for its binding. Another part of the same proxy class uses yet another namespace. The server cannot match these operations, and the responses do not read back. Every operation of the proxy should use the service's single declared namespace so that these calls reach the server and return their results.

Each proxy method in this part of the class carries a SoapDocumentMethodAttribute with literal use and wrapped parameter style. The attribute sets the SOAPAction header and the namespace of the request wrapper element. It also sets the namespace in which the response wrapper is expected. All three currently point at a placeholder namespace. The class's WebServiceBinding attribute declares the service's real namespace, and the settings methods in another part of the class use a third, differently spelled placeholder. None of these agree with each other.

With wrapped literal, the server finds the operation from the SOAPAction header and from the qualified name of the wrapper element. A foreign namespace on either one means the server does not recognise the call. A mismatched ResponseNamespace breaks the return path too. The serializer looks for the response wrapper under the wrong namespace, so it can fail or leave the out values (the logEntries, resources, statuses and chunk arrays) unfilled. So every method here is affected, not just one.

The fix is to make the action URI, RequestNamespace and ResponseNamespace of every operation equal the binding's namespace, with the action formed as that namespace followed by the method name. I considered pulling the namespace into a shared const string, because attribute arguments accept constants. However, the other partial files write the literal in each attribute, and this proxy follows the generated-code layout, so I keep one literal per attribute and make them all identical. The settings part of the class needs the same correction in the same pass. Otherwise half the proxy still talks in the wrong namespace.

I have to cover every method and both families: GetLog, DownloadFileRevision and DownloadFileRevision2, GetResources and GetResources2, AddResources and AddResources2, RemoveResource and RemoveResource2, UpdateResource and UpdateResource2, UploadFile, UploadFileWithLog and UploadFileWithLog2, UploadFileStart, UploadFile2, UploadFileFinish, DownloadFile and DownloadFile2. The suffix in each action must still match its own method name exactly. For example, DownloadFileRevision2 must keep its own action and must not collapse onto DownloadFileRevision, because the server treats them as separate operations. Nothing else in the methods changes. The Invoke name strings, parameter names, argument order and result indices are left untouched, since those decide the element names and unpacking.

I still need to check the XML type attributes on ServerResource, ReturnStatus, LogEntry, SRT, SRST and the settings types. If they name the placeholder namespace, the wrapper would match but its children would not. The constructor and callback fields that sit with the binding attribute probably need no change beyond it, because they already use the right namespace. Any further partial parts of the class should be searched for the placeholder strings as well.

A test should reflect over every public method of the proxy class that has a SoapDocumentMethodAttribute. It should assert that RequestNamespace and ResponseNamespace equal the Namespace of the class's WebServiceBindingAttribute. It should also assert that Action equals that namespace plus the method name. That pins down the whole class, including parts added later, and catches a copy-pasted action suffix. A serialization check of one request, such as GetResources with its empty argument array, could further confirm the wrapper element's namespace on the wire.